The help and purchase-page handlers keep the process returned by Process.Start in locals that are never read, which adds clutter and probably draws unused-variable diagnostics. Tidy both so the build stays cleaner, with no change to what either handler launches.

The help handler assigns the result of System.Diagnostics.Process.Start("hh.exe", Globals.HelpFilePath) to a local named process and never uses it. The purchase handler does the same thing through a conditional expression. On PlatformID.Unix it starts xdg-open with the URL, and elsewhere it hands the URL to Process.Start. Nothing reads either Process object, so the locals are dead weight, and the fully qualified name in the help call is redundant next to the plain Process used just below. This is the same kind of cleanup as dropping the unused exception variables and magic unit-system IDs elsewhere.

For the help call I simply drop the assignment. The purchase call is harder because a conditional expression cannot stand alone as a statement. So I rewrite it as an if/else that calls Process.Start in each branch. I prefer that over a discard assignment, which would depend on the language version. The existing try/catch around each call stays as it is, and so does the comment about Mono and xdg-open. A null return from Process.Start never mattered, since the value was never used. Testing here means confirming the project still builds and that each handler still launches the same program with the same argument on Windows and on Unix.